Flashing through the ST programmer tool reports success even when the tool exits with a failure code, as long as its output does not contain "Error". A run with a lot of output can also hang until the timeout. Failures must be reported reliably, and hangs must not be mistaken for success.

ExecuteBootLoaderCmd starts the STM32 programmer and calls WaitForExit(timeOut), ignoring what it returns. Only after that does it read StandardOutput with ReadToEnd. If the tool writes more than the pipe buffer holds, it blocks on the write and cannot exit, so we sit out the whole timeout. We then read whatever output is there and decide on success only by searching for "Error". The exit code is never checked, and a timed-out process is neither detected nor stopped.

I'll start ReadToEndAsync on stdout right after Start, so the pipe keeps draining while I wait. If WaitForExit returns false, I kill the process inside a try/catch, because it may exit in between, and return false. Otherwise I take outputTask.Result and treat either "Error" in the output or a nonzero ExitCode as failure. Stderr is probably still unread and needs a look at the startInfo setup. Tests should cover a nonzero exit with clean output, a run with very large output, and a run that hangs past the timeout, which should return false with the process killed.